The TV guide grid view code has small bits of noise that make it harder to read. There are redundant int casts on the WrapContent layout parameter constants, and a throwaway local variable in the date-merging helper. Tidy these up without changing how the view behaves.

When building the LinearLayout.LayoutParams for the channel image, the code casts ViewGroup.LayoutParams.WrapContent to int on both arguments. That constant is probably already an int in these bindings, so the casts add nothing and only clutter the call. MergeDates builds a new DateTime from the day's year, month and day and the hours' hour, minute and second. It stores that in a local named result and then returns it on the next line. Returning the constructor call directly reads more clearly.

This is cleanup only. The layout parameters and the merged date must come out exactly as before. If WrapContent turns out not to be an int in this binding, dropping the cast would pick a different overload or fail to compile, so I check the constant's type first. Existing behaviour needs no new test. A quick check that MergeDates keeps the date parts of day and the time parts of hours would pin down that nothing shifted. The spacer margin computation next to the layout parameters stays as it is.